Three problems in the acquisition API need fixing. When an asynchronous collect fails during setup, the caller gets no error at all; it should be reported through ErrorEvent like any other failure. A synchronous collect started while another is running should be rejected without disturbing the collect in progress. Gate lookup also goes wrong when a candidate with a matching reference has no free gates: it still shifts the start offset before moving on, which can misplace later gates.

In the gate lookup, a descriptor is chosen when its Reference matches and EndingOffset+2 is below start. The code then subtracts EndingOffset from start, and only after that checks whether used is below Gates.Length. A full descriptor therefore changes start without being returned, and the search goes on with a wrong offset. I will make the free-gate test part of the condition, so start changes only when that descriptor is actually returned. A full descriptor is then skipped with start unchanged. A test should fill one descriptor and confirm that the next gate lands at the right offset.

Collect_Sync checks Collecting inside the try block. The exception handling or cleanup probably sets Collecting back to false; I need to confirm that. If it does, a rejected second call clears the flag while the first collect is still running. Doing the check before the try means the rejection leaves the flag alone. A test should make an overlapping call, expect the exAPI "Already Collecting" error, and check that Collecting is still true afterwards.

Collect_Async uses a bare catch that resets Collecting and discards the error, so a setup failure, such as an exception before BeginInvoke, disappears. I will catch the Exception, still reset Collecting, and pass e.Message to Error_Fire, which is the path ErrorEvent already uses. The summary comment needs updating to say setup failures are reported and only a call made while already collecting returns silently. A test should force a setup exception and check that ErrorEvent fires and Collecting returns to false.